Many read-only tuning values in GameConfig, such as the FBI-file and biography index bounds, popup timeouts, shop and evidence unlock levels and booster amounts, are reached through parameterless accessor calls. They should be read as plain properties, so call sites read like the configuration values they are.

Right now this UI code loops over the FBI-file buttons and biography buttons using GameConfig.FbiFilesMinIndex() through FbiFilesMaxIndex() and PersonBiographyMinIndex() through PersonBiographyMaxIndex(). Both loops use an inclusive upper bound, and each button name is built as the prefix plus the index. Since GameConfig is becoming property-based, these call sites stop compiling unless the parentheses are dropped. The loop bounds, the inclusive comparison and the getChildByName lookups must stay exactly as they are. Only the access form changes.

The same mechanical update is needed everywhere these members are used. That includes the left/right navigation buttons in the biography and FBI-file viewers, the worker icon limit, the ShopItem3 coefficient, the newbie 3-star extra time, the popup timeouts, the booster values, and the shop and evidence unlock levels. GameSettings.DeletePlayerWindowPath and CreatePlayerWindowPath1 are converted too, but InfoWindowPath, DebugMode and CheatMode stay as method calls. I still need to look for any remaining callers with parentheses. A check should confirm the first and last FBI-file and biography buttons are still wired.